When an import fails while reading the input, the "Exception: <message>" file is written to the output path exactly as it was passed, not to the rooted location where a successful run writes its output. So the caller looks in the usual place and finds nothing. Separately, text read back from a stream loses any non-ASCII characters. Errors should always appear where the output normally goes, and text should survive intact.

In the import method, outFile is rooted only after Import.Read returns. Any exception thrown before that, from reading or from rooting inFile, reaches the catch block with the unrooted outFile. File.Create then resolves it against whatever the working directory is, or fails because the folder doesn't exist. I could move the rooting of outFile to before the read. But rooting inside the catch covers every throw point, whatever the order in the try, so I'll pass outFile through Common.RootFileNameAndEnsureTargetFolderExists again there. When the exception comes after the in-try rooting, outFile is already rooted, so I need to check that rooting an already-rooted path returns it unchanged. If rooting or creating the file fails in the catch, that exception still escapes to the COM caller, and the comment should say so.

The method that reads a stream back into a string decodes it with ASCII, which turns every byte above 0x7F into '?'. Decoding as UTF-8 keeps accented names and other non-ASCII text. If the stream starts with a UTF-8 byte order mark, it would come through as a leading character, so that is worth checking. Tests should pin down three things: the error file lands at the rooted path when Import.Read throws, a non-ASCII party name round-trips, and a normal import still produces the expected output.